The car AI script is hard to read and maintain. Every component lookup is wrapped in non-generic GetComponent(typeof(...)) calls with manual casts, and nearly every comparison and division carries redundant casts to float, double, Material, Vector3 or UnityEngine.Object. This noise hides what the per-frame logic does: stopping at lights, queuing behind cars, scoring at the finish, and the patience colour bands. I want the script in ordinary idiomatic Unity C#, with exactly the same game behaviour, so future fixes are easier to make. The spawner and traffic-light scripts need the same tidy-up.

Each frame, aracAI copies agirCekim and mutluOl from the shared ozelGuc component. It then casts a ray along the car's local up axis for raycastUzunlugu units and logs whatever it hits. If the hit object is named "isik", it takes gecebilir from that object's isik component. A hit tagged "arac" or named "Box47" sets gecebilir to false. A hit tagged "bitisnoktasi" adds 10 to toplamPuan and Random.Range(1, 4) gold on puanSistemi while can is above zero, and then destroys the car. After that it moves or drains patience, picks a material from the puan band, and when puan is no longer above zero it removes a life and adds back 19. None of that is wrong. The problem is that it is buried under casts like ((UnityEngine.Object)((UnityEngine.Component)info.transform).gameObject).name, which take a moment to recognise as just info.transform.gameObject.name.

The plan is a purely mechanical rewrite. Every GetComponent(typeof(T)) plus cast becomes GetComponent<T>(). The Component and Object upcasts go, because C# applies them implicitly. Destroying this car becomes Destroy(gameObject). The (float) around agirCekim and raycastUzunlugu is dropped, as are the (Vector3) on direction and the (Material) on materials[i]. That last one only compiles if materials is already a typed Material array, which the other changes suggest. If it turns out to be an untyped array, the cast has to stay. RaycastHit info no longer needs default(...), since it is an out argument.

The comparisons deserve care. The bands currently cast puan to double and compare against double literals such as 80.0 and 101.0. Without the explicit cast, C# still promotes the float to double to compare it with a double literal, so each boundary gives the same result. I am not changing the literals to float, because that would be a different comparison. The divisions by agirCekim stay float division: the left side is already float, so even an integer agirCekim converts the same way the explicit cast did. The note that agirCekim must never be zero still applies.

I considered caching the puanSistemi component in a field instead of calling GetComponent several times per branch. I am leaving that out. It changes when the lookup happens and what happens if scriptGO changes, and I want this pass to be cast removal only, so nothing in it can change behaviour. A null component fails the same way as before, because the old cast of null is also null, and the member access after it throws just as it does now. The legacy renderer property on gostergeGO also stays as it is.

The same cleanup belongs in the other scripts that read or write these components. aracolustur instantiates prefabs and sets aracHizi and hizSeviyesi on the new car's aracAI. isiklar and isiklarmainmenu toggle gecebilir on the four lights, and isiklar rotates the arrow with float-cast zeros. Their exact-position comparisons against yukarisi, asagisi, solu and sagi also lose their double casts. That is again equivalent, because both sides are float.

A check should pin down unchanged behaviour. A car still halts at a red light and behind a car or Box47, and resumes when its light allows it. Reaching bitisnoktasi still adds 10 points and 1 to 3 gold only while can is positive, and still destroys the car. Each puan band still gets the same materials index, including the 80 and 0 boundaries. When patience runs out, exactly one life is lost before the 19-point refill.